The login form code, and the settings handling around it in the add-in, has small bits of noise that make it harder to read: `ToString()` calls on settings that are already strings, temporary variables used once or not at all, and lambda parameters with opaque names like `af`, `ag`, `ah` and `m`. I'd like this tidied up so the code reads cleanly. The login and remember-me behaviour must stay exactly as it is.

When "rememberme" reads "True", the form fills `txtUsername` and decrypts `Settings.Default.password` into `txtPassword`. It calls `.ToString()` on that password first, even though the typed property is probably already a string. It then reads "rememberme" a second time into a throwaway `value` string only to feed `Convert.ToBoolean`. I'll pass the password setting straight to `DecryptString` and hand the raw setting object to `Convert.ToBoolean`. The save path stores `chkRem.Checked`, a bool, so the object overload gives the same result as parsing its string form. The surrounding `if` already calls `ToString()` on the same setting, so a null value would fail there first either way.

The `BeginInvoke` lambdas take `(af, m)`, `(ag, m)` and `(ah, m)`. The names are unclear and none of them is used. Lambda discards would also work, but plain `(s, args)` follows the usual event-handler convention and does not depend on the language version. The same cleanup applies elsewhere: redundant `username.ToString()` calls, an unused `FormCollection fc`, an unused `Ribbon1 c` local, and a redundant `using ExcelSMS` inside that namespace. A test should pin down that remembered credentials and the checkbox state still load, and that saving still writes the encrypted or empty password and the remember flag.